The labor-versus-revenue report code in the reports provider is hard to read. Where it binds data sources and parameters to the local report, the loop variables and the parameter list have meaningless names like info2, str2 and list5, so anyone maintaining the report has to trace each one back to work out what it holds. I want those locals to have descriptive names that say what they are, so the code reads at a glance. The generated report must behave exactly as it does now: the same data source names, tables, parameters and values.

In this block the code creates a ReportViewer and points its LocalReport at ReportLaborVsRevenue.rdlc. It then walks each ReportDataSourceInfo in dataSources, and for each table name adds a ReportDataSource named "{DataSetName}_{tableName}" bound to the matching DataTable. After that it builds a list of ReportParameter entries: DateStart, DateEnd, TotalHours, TotalLaborCost, TotalRevenue, and Users, where Users is "All" when users is null and a comma-joined list otherwise. It passes the list to SetParameters. The logic is fine. The problem is only that info2, str2 and list5 say nothing about what they hold, and the numeric suffixes suggest siblings that do not exist here.

I'll rename info2 to dataSource, str2 to tableName, and list5 to reportParameterList. I'm keeping this to a pure rename inside this method and not restructuring anything. I could use a collection initializer, or pull the data-source binding into a helper, since similar loops probably exist in other report methods in this provider. But that widens the change, and reviewers then have to check behavior instead of just names. I also need to make sure the new names don't shadow or collide with anything else in scope. The name dataSource sits next to the dataSources collection, which is fine in C# but worth a glance. tableName and reportParameterList should be unique in the method, but I'll confirm that before compiling.

Nothing outside this block references these locals, so no other code has to change. There's no behavior to pin down beyond what already exists. If a test exists or gets added, it should render this report and assert that the data source names and the six parameter values, including the "All" case for a null users, are unchanged. A clean build plus rendering the report once is the practical check.